Instructions for the traffic advisor (TA) and its related features accept only device ID 0x0E today. A second device, ID 0x0B, also has a traffic advisor built into its ARM. It needs the same TA helper, activate, deactivate, go-to and intensity instructions. For the integrated TA, the lamp count (4 to 8) and the invert settings must be configurable.

Right now `GuiTaHelperInstruction` checks the device ID in its constructor against `EligibleDeviceIds`. That collection holds only 0x0E, so passing 0x0B throws an `ArgumentException` with `InvalidDeviceIdMessage`. Other instruction classes in the namespace have the same single-ID list, or a short fixed list, and those whose constructors check it would reject 0x0B in the same way. My fix is to add 0x0B to each eligibility collection, including the lightbar-range-based ones. Each class keeps its own list, so I prefer this over a shared constant: some lists deliberately leave out other devices, and a shared list would blur that. `GoToInstruction` still hard-codes 0x0E, so its comment should now say 0x0E is "an eligible" ID, not "the only" one.

For the integrated ARM TA, the helper also needs mutators: one for the lamp count (documented as 4 to 8) and one each for the ARM-integrated, front and rear invert status. The lamp-count setter does not range-check. The companion `GetBitmap(int)` returns null outside 4 to 8, so callers need a look. Tests should confirm that 0x0B passes and other IDs still throw.